Two things in the plugin's INI handling go wrong without any sign. When writing a setting fails, nothing reports it, so the caller treats the value as saved. And when a form puts labels inside a GroupBox or another container that is not a plain Panel, the controls after that container do not get their captions from the language file. Failed writes should surface as errors, and every control should get its caption however it is nested.

`WriteValue` calls `WritePrivateProfileString` inside a try/catch that swallows everything. That API does not throw when it fails; it returns 0. So a failed write vanishes twice over, and the caller carries on as if the value were stored. I want to check that return value and throw an `IOException` carrying `_Path`, so the failure reaches the caller. Each caller of `WriteValue` still needs a look, because some now get an exception they never expected. One empty catch further down in this file swallows errors silently. I want it to report them through `PluginException.ShowINIError()`. A test should confirm that a refused save, such as the fingerprint supervisor password, shows the error title and leaves the stored value empty.

`RecursionLanguage` steps through a container with `GetNextControl` and only recurses when the type name is exactly `System.Windows.Forms.Panel`. For any other container, such as a GroupBox, the walk goes into its children without that recursion. Those children use up this level's count, so the controls after the container are skipped. Listing more type names would miss custom containers. Instead, after the caption check, I recurse into any non-Panel control that has children, then resume from `m_TempCtl`, the same way the Panel branch does. A test should place labels in a GroupBox with one label after it, and check that the later label gets its INI caption.